Two problems in the SOLIDWORKS wrapper. When a launch times out before SOLIDWORKS becomes ready, the instance is only asked to exit. It can still be running, and the COM reference is still held, when the next attempt starts. Also, looking up an already-open document by file name alone can return a same-named file from a different folder. Both should be fixed so that retries start clean and the right document is returned.

On the startup timeout path, the code sets the error message, calls sw.ExitApp inside a swallowed try, and returns null straight away. ExitApp only requests an exit. The process may still be alive when the caller retries, and our reference to sw is never released. The comment already promises "no process behind", which the code doesn't deliver. After ExitApp I'll wait for shutdown with a bounded timeout of 60 seconds, using the existing WaitForShutdown helper. That helper needs a look to confirm what it waits on. Then I'll call Marshal.FinalReleaseComObject on sw in its own try, so a dead proxy can't throw.

In the document lookup, the full-path call to GetOpenDocumentByName is correct. The name-only fallback accepts any match. Dropping the fallback entirely might miss documents whose stored path differs only in letter case. So I'll keep it but require byName.GetPathName() to equal full under OrdinalIgnoreCase. A test should check that a same-named file from another folder is not returned, and that a case-differing path still matches.